After a payment, a card's transaction list can keep showing stale data for up to five minutes. The cache stays valid on its time window alone, so the new payment appears late. Once a card's transactions are invalidated after a payment, the next read should fetch fresh data.

Today IsCacheValidAsync decides validity only from the stored last-update time. It adds five minutes and compares the result with UtcNow. A payment calls InvalidateCacheAsync, but whatever that marks on the rows is never consulted when validity is checked. So a fresh timestamp keeps the old list alive. On top of that, in the one-tap flow the payment module passes an empty card reference, so the wrong key gets invalidated. That module now needs to resolve the actual card through GetCardAndPositionAsync and fall back to the captured references.

I want the check to ask the transaction repository whether the rows for this card are still valid, keyed by the class card reference from DatabaseKeys.CardTransactions with index 0. I return false early if they are not. If they are, the existing time window still applies. A predicate-based repository method leaves the storage detail to the repository. The repository implementation still needs a look at how it treats a card with no rows at all. A test should pin down that after invalidation the cache reads invalid even inside the five-minute window, and that the one-tap flow invalidates the default card.